Looking up an element type from a stereotype gives the wrong answer. The full use-case stereotype "GSCAM::Use Case" comes back as a high-level use case. An empty stereotype comes back as whatever type happens to come first in the map, instead of the Component default. Because of this, plain use cases are misclassified in model processing. For example, a use case that depends on another use case does not show up as that element's child when transform items are built. "GSCAM::Use Case" and bare "Use Case" should give UseCase, "High Level Use Case" should give HighLevelUseCase, and empty or unknown stereotypes should give Component.

Right now GetElementTypeFromStereotype keeps every entry of ElementToStereotypeMap where any mapped value contains the given string as a substring, then takes the first. Its own comment admits the problem: "GSCAM::Use Case" is found under both HighLevelUseCase and UseCase, so the result depends on dictionary order. An empty string is a substring of everything, so it never falls through to DefaultIfEmpty(ElementTypes.Component). The existing test even pins the wrong result, asserting HighLevelUseCase for "GSCAM::Use Case". That misclassification probably also explains why a "GSCAM::Use Case" child of a use case is left out by AddTransformItems.

Since the comment says the clash comes from substring matching, I take each entry's last value to be its specific stereotype, and I match only against that. Exact equality alone would reject a bare "Use Case". A substring check on the last value would still be wrong, because "Use Case" sits inside "High Level Use Case". So I accept two forms: the value equals the input, or the value ends with "::" followed by the input. Both the qualified and bare names then match exactly one entry. The empty string matches neither form, so it now falls back to Component as intended. One thing to check is that every map entry has at least one value, because Last() would throw on an empty list.

The test for the type lookup should assert UseCase for both "GSCAM::Use Case" and "Use Case", and HighLevelUseCase for "High Level Use Case". It should also assert Component for "", alongside the existing Node and Other cases. In the AddTransformItems test, I add a "Check" element with the GSCAM use-case stereotype, connected from Login by a Dependency. Login's child items should then hold exactly Check, which shows that the corrected type changes what ends up in the tree.